The screen-control flag that locks editing of a request's description is inverted. Today every request is locked except VW (Teltara) CR/GR ones, which stay editable. It should be the opposite: only Teltara CR/GR requests are locked, matching the rule in AlterarDescricaoSolicitacao, so the screen and the server agree.

Today, when marca is "VW" and oficina.TipoServico is "CR" or "GR", the code sets ControleTela.NaoAlteraDescricao to false, and for everything else it sets it to true. The comment above it says the same thing, that the flag is false only for Teltara CR/GR. But the name means "does not change description", and the comment says it mirrors the restriction in AlterarDescricaoSolicitacao. So the values are backwards. The screen blocks description edits on ordinary requests and allows them on the one case the save path probably rejects. The fix is to swap the two assignments and correct the comment. I keep the condition as it is. Adding a negation there would hide the meaning, and renaming the flag would affect whatever reads it on the client.

The comparison stays exact and case-sensitive on "VW", "CR" and "GR". I don't widen it. I should still check that AlterarDescricaoSolicitacao really uses the same condition. Tests should pin both sides. VW with CR, and VW with GR, should give true. VW with another service type, and a different marca with CR, should give false.